When TalnelioException.CreateAndLog is called with a source that is not a string, such as the calling object itself, the call throws an InvalidCastException instead of logging. The cast error replaces the error that was meant to be reported. Any source object should be accepted and produce a sensible source name in the log.

The two overloads that take an object source, with or without an IExecutionReport, pass it on as (string)source to the string-based CreateAndLog. A null or string source works. Anything else, like `this` passed from an instance method, throws InvalidCastException inside the error-reporting path. The existing comment even warns about this. So the caller loses the original error and its innerException and gets a cast failure instead.

I want to turn the object into a name, not cast it. A string stays as it is. Null stays null, so existing null handling downstream behaves the same. Any other object logs under source.GetType().FullName, which is a stable and useful name. I am not using ToString(), because overrides can be noisy or can throw. The overloads further down that take an ErrorInfo probably cast the same way and still need a look. Tests should cover a string source, a null source and an arbitrary object, and check that the logged source is the full type name and that the call does not throw.